Validation code no longer builds because it refers to connection type enum members by names that the enum does not use. Examples are AssvTcp for the AssvTCP type and Com for COM. The references need to use the enum's real member names so the rule still lets AssvTCP connections skip the phone requirement.

The validation requires at least one of Phone or Phone2 and exempts a single type from that rule. The exemption compares props.Type against ConnectionTypeEnum.AssvTcp. The enum member is spelled AssvTCP, so the comparison has to use that name. Other call sites break in the same way. COM is written as Com, IOT_Vega_Server as IOT_VegaServer, and there are the Eldis210x_GPRS and Usr_Gprs232_730 members in both ConnectionTypeEnum and ConnectionGroupTypeEnum. So the fix is a consistent rename of every reference. Mapping values by number or adding aliases to the enum would only hide the mismatch.

The logic does not change. The error texts stay the same and are still set on both "phone" and "phone2". I still need to search the project for any remaining old spellings. A test should confirm two things: an AssvTCP connection with both phones empty passes this check, and another type with both phones empty gets the "phone" and "phone2" errors.